The XML loader in `LoadXML` has misspellings that make it harder to read. The comment above the promote-node loading says "promp panel" instead of "promo panel", and `checkpages` names its parameters `keyys` and `actionn`. Please clean up these spellings so the code reads naturally. Nothing about what the class loads or which lists get filled should change.

Right now `checkpages` takes a string array `keyys` and a string `actionn`. It walks the array with the index `k`, which is a field rather than a local. For each key it compares against "menuary", "ingameary", "levelcompleteary" and "levelfailary", and adds `actionn` to `MENUfs`, `INGAMEfs`, `LEVELCOMPLETEfs` or `LEVELFAILfs` to match. The doubled letters in the parameter names look like typos, probably added to avoid some clash. Nothing in this method clashes with `keys` or `action`, so I rename them inside the signature and every use in the body. The comment "promp panel" becomes "promo panel", since the code below it reads the `gameconfigs/promote` node.

Parameter names are local to the method, so positional callers are unaffected. The one risk is a caller using named arguments like `keyys:`, and I still need to check for that before renaming. I leave the shared field `k` and the list names as they are, because changing them would reach beyond a spelling cleanup. A test only has to confirm behaviour is unchanged: each recognised key appends the action to its matching list, and unknown keys add nothing.